The skew/TCK calibration routine can leave the hardware thread paused forever if there is no pin map or pin-map verification fails. On success, it also leaves TCK at whatever frequency it last probed. The thread should always be resumed and the original TCK frequency restored.

The method pauses m_thread first. It then checks m_lastPinMap for null, and calls VerifyPinMap and EmptySkewCache on m_hwif. All of these steps run before the try/finally that later calls Resume. If the pin map is null, the method throws InvalidOperationException and the thread stays paused. The same happens if verification or clearing the cache throws, and the whole interface then stalls. Moving Pause further down would change when the thread is quiesced relative to verification, so I'd rather leave the order alone. Instead I'll wrap just that prologue in a catch that resumes and rethrows. That keeps the exception type and message the caller sees.

Separately, origTck is saved but never written back. The finally block only resumes. I'll assign it back to m_hwif.TckFrequency before the resume. I'll guard that assignment with a swallowing catch so that a failing restore can't skip Resume or hide the original exception. Tests should cover two things. With no pin map, the call throws and the thread is running afterwards. After a successful or failed sweep, TckFrequency equals its value before the call.